The Classifier page's helper that turns SAT receipts into string arrays has a misspelled name, "SAAT" instead of "SAT". The misspelling makes the code harder to search and read. The method that fetches downloaded receipts also builds a result object it never uses. Correct the name everywhere it is used and tidy that assignment. The page's behaviour must stay exactly the same.

The private static helper convertSAATReceiptToList takes a List<SATReceipt> and builds a List<string[]>. It has two callers in this class. One is the method that returns a SATReceiptResponse from addManager.GetSATReceipts(GuidCompany). The other returns the latest upload from addManager.GetLatestUpload(GuidCompany). The doubled "A" looks like a typo, since every related type uses "SAT". I'll rename it to convertSATReceiptToList and update both call sites. The method is private, so nothing outside this class can depend on the old name. Still, it's worth a quick search of the project for any string-based or reflective reference, which is unlikely.

In the same method, a new SATReceiptResult is created and then overwritten right away by the GetSATReceipts return value. That construction is wasted, so I'll declare and assign in one statement. The null checks on result, result.SATReceipts and Count > 0 stay as they are, so a null return still gives an empty list. A test should confirm that both endpoints produce the same rows and messages as before, including the null-result and empty-list cases. This is a pure refactor.